The progress step weights for the processing phases (load, align, denoise, chromatic aberration reduction, HDR generation, merged-image denoise) are hard-coded numbers scattered across the processing classes. They should be defined in one shared place, so the relative weights can be tuned consistently and the totals stay in step with the increments.

Right now each phase's share of the progress bar is a literal. ReduceCASteps returns 100 when ReduceChromaticAberrations is on, GenerateHDRSteps returns 100, and DenoiseMergedImageSteps returns 100 for ReduceChromaticNoiseSmart. In the base processing class, ImageLoadSteps is NbImages * 20, DenoiseSteps is images-to-denoise * 100, and AlignSteps is 100 * NbImages / 2. The per-item increments repeat these numbers: the load loop uses (i + 1) * 20, and the denoise loop adds 100. A comment even says the load increment "matches ImageLoadSteps", because the two values have to agree by hand. Changing one weight means finding every copy, and a missed copy pushes progress past its total or stops it short.

I'm moving each weight into a named constant on QuarevelConstants: ImageLoadTime, ImageDenoiseTime, ImageAlignTime, ImageRemoveCATime, ImageGenerateHDRTime and DenoiseMergedImageTime. Both the totals and the increments will read from these. I'll keep the existing conditions, including the integer division in AlignSteps, so the values stay the same: 20 for loading and 100 for the others. A test should check that each phase's final increment equals its step total, and that the totals come out the same as before.